The barcode helper code carries small readability problems. A variable named `base64` holds a regex match rather than base64 text, a stray double semicolon sits on that line, and the render method stores its result only to return it on the next line. I want these tidied without changing behaviour.

In the decoding path, `Regex.Match` returns a Match object, but the result is stored in a variable called `base64`. Readers then see `base64.Groups["data"]` and have to work out that the variable is not the base64 string itself. Renaming it to `match` makes the later `Groups["data"].Value` read naturally. Dropping the trailing `; ;` removes an empty statement that does nothing. In the CODE_128 render method, the temporary `barcode` is assigned and returned immediately, so returning `writer.Write(data)` directly says the same thing more plainly. This fits the wider cleanup of redundant locals and literals going on in the sibling helpers.

None of this alters behaviour. The regex, the lazy type group that stops at the first comma, and the empty-group outcome for input that does not match all stay exactly as they are. I leave the existing comment about the empty group alone. Existing tests for decoding and rendering should pass unchanged, and no new test is needed.